Typed references such as SdcSphere__Ref, SdcSurface__Ref, SdcSurfaceLine__Ref, SdcTorus__Ref and SdcWidth__Ref compare equal when the text after their last colon matches, whatever the prefix. Their hash codes, though, are taken from the whole string, prefix included. Two references that Equals treats as the same can therefore hash differently. A sphere reference made by converting a feature reference for the same Guid may then not be found in a HashSet or used as a dictionary key. Hashing must agree with equality so that these collections work.

Each of these ref structs overrides GetHashCode as AsString.GetHashCode(). The comment on SdcSphere__Ref says this outright: the hash covers the full string, prefix included, while Equals ignores the prefix. The others carry a shorter note saying the same. That breaks the contract between Equals and GetHashCode. Two equal values can land in different hash buckets, and lookups in hash-based collections then fail at random.

The fix is to hash exactly what equality compares. The structs already expose GuidString, and the comments imply it is the text after the last colon. So each override becomes GuidString.GetHashCode(). I also rewrite the doc comments to say the hash now covers only that text, like equality, so equal references with different prefixes hash alike.

I prefer this to making Equals prefix-sensitive. Treating references with different prefixes as equal is probably intended, since it is what lets a feature reference stand in for a sphere reference after a cast. Hashing a parsed Guid instead would add parsing work and risk trouble on malformed strings. GuidString keeps hashing and equality on the same input. One thing still needs a check: that Equals really compares GuidString, or an equivalent view of it, in the same case-sensitive way. If Equals ignored case and the hash did not, the mismatch would come back. I should also look for other generated ref structs elsewhere that have the same AsString-based hash, and see whether the generator template needs the same change.

The test should pin down the motivating case. Create a new Guid and put an SdcSphere__Ref built from it into a HashSet. Then check that Contains succeeds for an SdcSphere__Ref obtained by explicitly casting an SdcFeature__Ref with the same Guid. That exercises two equal references whose prefixes probably differ. The Empty fields are unaffected apart from hashing consistently.